Attaching a file to a work item is only possible through the add-attachment button and its file picker. Everything that happens after the user picks a file lives inside that button's click handler: the size check against the maximum attachment size, creating the attachment row, saving the work item, and storing the file. No other part of the form can attach a file it already knows the path of. I want attaching a file by path to be available on its own, with the same size limit and save-first behaviour, so that other ways of adding attachments can use it without going through the dialog.

Today addAttachmentButton_Click opens an OpenFileDialog and returns if the result is not OK. Otherwise it builds a FileInfo from the chosen name and rejects files larger than Preferences.Instance.MaxAttachmentSize * 1024L with an exclamation message box. It then creates an AttachmentRow with a new Guid, the current work item's ID and the file name, and adds it to _workItemManager.Attachments. Next it calls SaveWorkItem and removes the row again if that fails. Only after a successful save does it call LocalDataProvider.Instance.SaveAttachment with the row's ID and the file's full path. All of this depends on a dialog being shown, which is why no other entry point can reuse it.

My plan is to move everything after the dialog into a private method, AddAttachment, that takes a file name. The click handler then just shows the dialog and calls AddAttachment when the result is OK. The existing doc comment about the size limit and saving first belongs with the new method, because that is where the behaviour now lives. I'm choosing a plain string path over a FileInfo parameter because callers such as a future drag-and-drop or paste handler will most likely have strings. I'm also keeping the method private instead of public, since every caller I expect is inside this form. The MessageBox calls still use `this` as owner and Helpers.GetRightToLeftOptions(this), so that part stays the same.

The order matters and I'll keep it: the row is added, then the work item is saved, then the file is stored. If the save fails, the row is rolled back and nothing is written. One point to note: a new FileInfo on a path that doesn't exist throws when Length is read. With the dialog that almost never happens, but a future caller could pass a stale path. I'm leaving that alone for now, and each new caller will need to check for it. The dialog stays inside its using block, and AddAttachment runs while the dialog is still undisposed in that scope, just as before.

A test should confirm that a file within the limit produces an attachment row, a saved work item and a stored file. A file one byte over the limit should produce the message and no row. When SaveWorkItem returns false, the row should be removed and SaveAttachment should not be called. Cancelling the dialog should change nothing.